In the power-on routine, the comment explaining that a new GUID names both the pipe endpoint and the start-up semaphore sits above the in-process runtime branch. That branch never uses a GUID, so readers are misled. The comment should sit next to the code it describes.

The method first stores CycleTimeSetting and CycleTimeValue. It then checks InProcessRuntime: if that is set, it gets a service, applies the cycle time through SetCycleTimeSetting, and returns true. Only after that branch does it call Guid.NewGuid() to build runtimeName and the "net.pipe://" prefix. The comment about each power-on getting its own host through a fresh GUID sits above the in-process check, so it reads as if it described that branch. It was probably pushed out of place when the in-process path was inserted.

The fix is to move the comment, unchanged, to just after the in-process block's return and directly above the runtimeName line. I am not rewording it, because the text still matches what the pipe path does. Behaviour does not change, so no test is needed. Other files may change alongside this; I still need to look at them separately.